The transit depot definition lacks the data that the depot and batch runtime code now expects. There is no place to configure its inventories, lift animations, batch prefab and cable size, or conveyor input connection points. The save structure also cannot hold the two batches' positions, input/output slot indices and packing locks. Without these, depots cannot be configured, rendered correctly, or restored from a save.

Today the definition carries only the batch capacity and packing energy cost. The save-data class stores flat stack type and amount arrays and a chunk id. The instance code already reads myDef.conveyorOffsetsInput[i].conveyorConnectionPointOffsets[...] to find which input faces an adjacent position. The batch code expects a TransitBatchVisuals prefab and an isLargeCable flag. Neither can be authored on the definition, so the pieces do not line up. I plan to add myInventories, a DepotVisuals block (left and right LiftAnimData, batchPrefab, packingLocksPrefab, isLargeCable, batchOffset) and a ConveyorOffsets array.

For persistence I am adding a serializable BatchPositionData that holds movementState, pos, batchPosition, pathPosition and inventoryPoolIndex. It holds the batchPosition, pathPosition and inventoryPoolIndex that TransitBatchInstance.MigrateData copies, plus movementState and pos, so both batches can be rebuilt from a save. I am also saving input1/output1/output2 and a packingLocks dictionary. I am using small serializable classes instead of more flat arrays because they keep each batch's state together. Old saves will deserialize these as null, and the load path probably needs to handle that. Unity does not serialize a Dictionary, so packingLocks likely needs a check in whatever save serializer is used. LiftAnimData.animIsOverTime uses >=, so time equal to endTime counts as finished. A test should round-trip a depot with two batches and packing locks and confirm the positions and pool indices survive. It should also resolve an input conveyor index for an adjacent position.